PublicAssemblies builds its path from the Program Files special folder plus "Common Files". On machines where the common files folder lives somewhere else, the returned path does not match the folder RemovePublicAssemblies cleans. Make it use the same common files location RemovePublicAssemblies uses, so copies land where cleanup looks.

Today PublicAssemblies ignores frameworkVersion. It returns Environment.GetFolderPath(ProgramFiles) with "\Common Files\Microsoft Shared\MSEnv\PublicAssemblies" appended. The local shadows the publicAssemblies field, and the field is never set. Hard-coding "Common Files" under Program Files assumes where the common files folder sits. That does not hold in general, and per the intent of this fix it does not agree with the folder RemovePublicAssemblies cleans. So I will read CommonFilesDir from HKLM\SOFTWARE\Microsoft\Windows\CurrentVersion and append "\Microsoft Shared\MSEnv\PublicAssemblies". I'm not switching to a different special folder, because matching the registry value is what makes the two paths agree. I still need to confirm RemovePublicAssemblies reads the same value.

One edge case: if the key is missing, OpenSubKey returns null and this throws. That is probably acceptable on a real Windows install, but it is worth noting. A test should register CommonFilesDir at a custom root, create the PublicAssemblies folder under it, and check that built assemblies appear there. The framework-version and shadowed-field behaviour stays the same.